The printer settings do not survive a save and reload. A POS-controlled printer is written with type "null", so it cannot be told apart from having no printer. Loading a file printer also wrongly marks it as POS-controlled. The saved configuration should read back exactly as it was written.

When the config is written, the "default-printer" element gets type "null" if PrinterPOSControlled is set. The existing comment admits that the no-printer case writes the same value. So on reload there is no way to bring back the POS-controlled flag, and the setting is lost. The reader has the opposite fault. When it finds "FilePrinter" it sets PrinterPOSControlled to true alongside the FilePrinterConfig. That mixes two settings that should be separate, and a file printer comes back as POS-controlled.

I'll write a distinct type, "POSControlled", for that flag. In the FilePrinter branch I'll set the flag to false, as the other printer types presumably do. The reader then needs a branch that maps "POSControlled" back to the flag. I still need to check whether the existing comparison against lowercased strings would match it. A test should save and reload each case (POS-controlled, file printer, none) and confirm both the flag and the PrinterConfig come back unchanged.